Closing the main window discards unsaved work without warning. If a GPX file, toponym file or photo file has changes that are not saved, the application saves its layout and exits silently, and those edits are lost. When the "ask before exit" preference is on, the user should first be asked to confirm. Answering No should keep the window open.

Today frmMdi_Closing goes straight to its shutdown work. It builds the defs path, calls SaveLayout and SaveDockPanelLayout, and never looks at whether any loaded data is dirty. Each kind of file already carries its own modified flag: flModGpx on the GPX files, flModTop on toponyms and flModPho on photos. So the check belongs at the very top of the handler, before any layout saving. I OR the flags together across gGpxs.gpxFileCollection, gToponyms.toponymFileCollection and gPhotos.photoFileCollection, skipping any collection that is Nothing. The prompt appears only if something is modified and gPreferences.general.askBeforeExit is set. It asks a Yes/No question, with No as the default button. On No, I set e.Cancel and exit the sub so nothing is saved and the form stays open.

A new DataModifiedContinue string has to exist in the Messages resources. A test should set up a gpxFileCollection holding a file with flModGpx true, with default preferences applied. It should answer No to the message box, call the handler, and assert that Cancel is true. That relies on the default for askBeforeExit being on, which probably needs a quick check in SetDefaultValuePreferences.